The helper class with `AddSecurityControll2File` and `AddSecurityControll2Folder` is harder to read than it should be. One method spells out a fully qualified `System.IO` type that the file otherwise uses by its short name. The folder method stores the result of `ModifyAccessRule` in a cryptically named variable that says nothing about what it holds. I want both methods to read cleanly, with no change in what they do.

`AddSecurityControll2File` builds its `FileInfo` as `System.IO.FileInfo`. A few lines later, `AddSecurityControll2Folder` uses `DirectoryInfo` unqualified, so `System.IO` is already in scope and the long form only adds noise. I'll use the short name. Before doing that I should confirm that no other `FileInfo` type is visible in this namespace, since that would make the short name ambiguous or point at the wrong type. In the folder method, the out parameter of `ModifyAccessRule` is a bool that reports whether the access rules were changed, but it is called `pdwDisposition`, a name that is unclear and hides that meaning. I'll name it `modified`.

Nothing else about the methods changes. The same `everyoneRule` and `usersRule` are added with `AccessControlModification.Add`, and `SetAccessControl` is still called on the directory afterwards. The out value is still never read, and the second call still overwrites the first. I'm not adding a check on it here, because that would change behaviour, and this is meant to be a readability-only cleanup. No callers are affected, since the method signatures stay the same. A successful build is the main check. Any existing test that asserts the folder's rules after the call should still pass unchanged.